Across the business object model code, null values are written with redundant type casts: (BMSyncResult)null, (Shift)null, (IBusinessObjectEquipment)null, (List<IBMProperty>)null, and (ArrayList)null passed as arguments. These casts add noise to otherwise simple assignments, comparisons and calls, and they make the code harder to read and review. The wanted outcome is the same code with plain null wherever the type is already clear from context. Behaviour, control flow and comments stay as they are, so this is a readability cleanup with no functional effect.

Right now the sync request handlers start by setting the out parameter to a cast null, such as result = (BMSyncResult)null. The shift fallback compares this.CurrentShift and shift against (Shift)null. Locals like boEquip, boOut and supportedProperties are also initialised with casts to their own declared types. In each of these places the compiler already knows the target type from the declaration or the out parameter, so the cast adds nothing to what the code means.

The comparisons need more care than the assignments. Shift may define its own == and != operators. If it does, replacing the cast null with a bare null could in principle change which overload is chosen. My reading is that with one operand already typed as Shift, the same user-defined operator still applies and still receives a null argument. I still want to check Shift's equality definition to confirm that the behaviour does not move. The same point applies in the file where (Shift)null != currentShift becomes null != currentShift.

The argument case also needs attention. GetTotalQuantityOfDumpsLoadedButNotDumpedByMe receives (ArrayList)null twice. Dropping those casts is only safe if no other overload would also accept null in those positions. If one did, the call would become ambiguous or bind to a different method, so I need to check that method's overloads before removing them. I am choosing to drop casts instead of introducing var or default(T), because bare null keeps the declared types visible and changes nothing else.

Other files get the same cleanup. There is no new behaviour to test. The existing sync and history paths should still behave the same: result stays null when the method fails early, and shift events still fall back to the last ended shift when there is no current shift. The project also needs a clean compile with no new ambiguity errors at the call sites where casts are removed.